The option and result models used by the Mapping factory helpers now name their members differently. The paths list on ProcessingOptions is IncludePaths, the record list on bound results is Origin, and the extras dictionary on TextValue and StyleBinding is Extras. These helpers still fill the old member names, so they no longer line up with the models. I want every helper to fill the renamed members while keeping exactly what they do today. That means the same empty-list and null handling, the same -1 index rule, and separate copies of the extras.

Several helpers here fill model objects. The three CreateRequest overloads build a ProcessingOptions and set ExcludePaths along with a list of log paths. The first overload passes the caller's logPaths straight through, which may be null. The second sets the list to a one-element list holding StringTable.DefaultLogPath() when useDefaultLog is true, and to an empty list otherwise. The third does the same but falls back to the caller's logPaths. Two binding builders attach an IdentityRecord(index, option) to the result's record list whenever index is not -1. Another builder makes a TextValue caption and a StyleBinding, and gives each its own new Dictionary copied from entity.Extras.

The need comes from the member renames on those types, which are probably done elsewhere. ProcessingOptions now carries IncludePaths where this code writes LogPaths. The result types carry Origin instead of OptionalOutputs. TextValue and StyleBinding carry Extras instead of Properties. Until these assignments follow the new names, this file does not match the models it builds.

I am only retargeting the assignments and leaving the public signatures alone. The parameters keep their names, logPaths and useDefaultLog, even though they now feed IncludePaths. Renaming them would break callers that use named arguments, and that is a separate decision. The comment in the second overload should say IncludePaths so it describes the member it talks about. I am also keeping the conditions exactly as they are. The test stays index != -1, so other negative values still add a record. Null logPaths stays null in the first overload, and with the default log off the second overload still gives an empty list, not null. The caption and the binding must each still get their own dictionary copy, so that changing one does not change the other. Any other code that reads LogPaths, OptionalOutputs or Properties on these types probably needs the same rename, and that still needs a check across the project.

A test should call each CreateRequest overload and check that IncludePaths holds the expected value: null passed through, an empty list, the default-log list, or the caller's list. It should also check that ExcludePaths and the retry and validation flags are unchanged. For the binding builders, it should check that Origin has one IdentityRecord when index is 0 or -2, and none when index is -1. For the extras builder, it should check that caption.Extras and binding.Extras are different instances with equal contents.